With a filling ratio of 0.75, pipe diameters above 400 but below 450 currently fall through to 0.7. The 0.9 value should apply to every Din above 400 up to 500, so these mid-size pipes are no longer under-sized.

Right now the function compares hd exactly against the constants Select_maxHD_HB_V returns. For hd of 0.75, the 0.9 result only applies when Din is at least 450 and at most 500. Anything between 400 and 450 misses every 0.75 branch and, as the comment says, falls through to 0.7. That leaves a gap in the ladder. I only lower the bottom bound of that one branch to strictly greater than 400. I don't add a separate branch or touch the exact ratio comparisons, because those comparisons are meant to match the returned constants. I also update the comment so it says diameters of 400 or below fall through.

On the edges: Din of exactly 400 still falls through, because the new bound is strict. Din of 500 satisfies both the 0.9 branch and the 1 branch. The 0.9 branch is checked first, so 500 still gives 0.9; that overlap is unchanged. Tests should check four things: 400 gives the fall-through value, 425 and 450 give 0.9, 500 gives 0.9, and something just above 500 gives 1.